The VHDL language service source file that handles parameter lists and signature help no longer builds against the current shared libraries. Some of the namespaces it imports are no longer wanted or available. The callee lookup call and the symbol-list comparer it uses also no longer match the library types and signatures. The file should compile again with its behaviour unchanged. Callee lookup should still use exact matching across all scopes at the node's location. The overload list should still be filtered and de-duplicated by location, so parameter help keeps working.

Today the file imports Dravotro.Common.Interfaces, Dravotro.Common.Encryption, the VhdlCodeDom parser namespace and VHDLShared.Debug. Probably none of these is used here any more, or some no longer resolve. Removing those imports is the least risky way to stop them breaking the build. I still need to check that no remaining type in the file came only from one of them.

The call to VhdlSymbolProcessor.GetAllElements passes exactMatch, amendCheckAllScopes and loc as named arguments. The parameter names in the current signature probably differ, so the named form fails to compile. I'll pass the same values by position: true, true, then the SourceLocation built from node.Line and node.StartIndex. Positional arguments only keep the meaning if the parameter order is still name, exact match, check-all-scopes, location. Both flags are bools, so a swapped order would compile silently and change the lookup. I have to confirm that order against the method, not assume it.

The de-duplication uses V3sSymbolList<VhdlSymbolList, VhdlSymbolBase>.LocationEqualityComparer. The generic symbol list type's current name is DravotroSymbolList. Other files are renaming types from Dravotro to V3s, so I'll match the name that actually exists rather than assume a blanket rule. The Where filter on FilterSubprogramCall and the `Count > 1` guard stay as they are.

A test should cover three things. Signature help on a subprogram call should resolve the exact callee. Overloads declared at distinct locations should all appear. Duplicate entries for the same location should collapse to one.